Unit AI has a few faults that all show up in the same decision code. When a unit picks a random attraction tile or a random move target, the last candidate in the list can never be chosen unless it is the only one, so some tiles are never visited. The unit's aggressive state does not follow its aggro decision: it is not set when the unit turns on a hostile neighbour and not cleared when a new decision starts. The priority-queue search also needs to match the namespace the rest of the project now uses for that library, or it won't build.

In the decision routine, the attraction-tile pick calls `Random.Range(0, attractionTiles.Count - 1)` and the move-target pick calls `UnityEngine.Random.Range(0, moveTargets.Count - 1)`. The integer overload of Unity's Random.Range already excludes its upper bound, so subtracting one excludes the last index twice over. The comments beside both calls even say so. I'll pass the plain `Count` as the upper bound in both places and drop those comments, since they would then be wrong. With a single candidate the result is still index 0, so that case does not change. Any guard against an empty list stays as it is, and I should check it separately rather than assume it.

For aggro, the reset block at the top of the decision already clears `stressedState` and then sets `actionActive`. I'll clear the aggressive flag next to `stressedState`. I'll set it in the branch where `AggroMotivationCheck` returns a positive value, right beside `stressedState = true` and the assignment of `aggroTile`. Tying it to the same two points keeps the two flags in step, so nothing else has to work out aggression after the fact. Whatever reads the flag on `Unit` probably expects this lifecycle, but I still need to check how it is read.

The tile search builds a `SimplePriorityQueue<Tile>` with a fully qualified name, so it must follow the namespace change to `Priority_Queue` that the map code's using directive now makes. Otherwise this file fails to compile on its own.

A test should fix the random source and check that every index, including the last, can come back from both picks. It should also run one decision with an aggressive neighbour and one without, and confirm that the aggressive flag is true after the first and false after the second.